The native interop entry points behind the lighting-shape proxies, and many other proxies, have meaningless names like `noq`. That makes constructor calls hard to read, review and search for. Each call should go through an entry point whose name says what it constructs, with behaviour unchanged.

In RectangleLightShapeProxy, each of the three constructors passes its arguments to a Module1 entry point named `noq`: the copy constructor, the one taking emitLength and emitWidth, and the default one. Each casts the result to LightShape* and hands it to the base with ownership set to true. The name tells a reader nothing. Only the enclosing class name and the overloaded argument lists hint that `noq` builds a rectangle shape. Sibling proxies have the same problem: the line shape uses `nmg`, point uses `nnv`, circle uses `mvh`. A search for "what constructs a rectangle light shape" finds nothing useful.

I'll point all three overloads at one descriptive name, ConstructRectangleLightShape. That matches ConstructLineLightShape, ConstructPointLightShape and ConstructCircleLightShape in the sibling proxies. I'll keep the casts, the argument order and the `true` ownership flag exactly as they are, so only the name changes. The rename has to happen in Module1's declarations too, all overloads together, or the proxies won't compile. Every other caller of `noq` probably needs a look as well. A test only needs to confirm that each overload still builds an owned shape and that a copy carries over the emit length and width.